Extra-field lookup queries break when the Id column's text also appears elsewhere in the SQL, for example inside the Name column or in a WHERE clause. The Id and Name columns should be wrapped in nvarchar casts exactly once, in the SELECT list only, so lookups return correct rows.

Right now the code takes the two captured column expressions from matchSql and runs sql.Replace on each. Replace rewrites every occurrence of the text, not just the one in the select list. If the Id column name also appears in a join, a WHERE condition or the ORDER BY, it gets wrapped in Cast(... as nvarchar(50)) as Id there too, which gives invalid SQL. It gets worse when one column's text is a substring of the other's, or when the Name text already shows up inside the first replacement. The second Replace then runs over SQL that has already been changed.

I'll rebuild the string from positions instead. I keep everything before Groups[1].Index, insert one combined "Cast(..) as Id , Cast(..) as Name" fragment, then append everything after the end of Groups[2]. This depends on group 1 coming before group 2 and on both sitting in the same select clause, which the regex guarantees because it captures both columns from that clause. I add a leading space so the cast can't run into a preceding SELECT keyword.

A test should use a query that repeats the Id column in its WHERE clause and check that only the select list is rewritten.